On some stages the hint button keeps spending stored hints after the hint line already shows every dot, so the player loses hints for nothing. Once all dots are revealed, pressing hint should do nothing and cost nothing, on every stage.

Right now Hint() checks only three things: that stored hints remain, that _hintUsed is below _hintMax, and that !_isOnHint holds. Nothing checks whether the hint line already covers the dots. The code relies on a side effect that a comment describes: when the line covers every dot, _isOnHint stays true, so no later hint starts. That guard is indirect and fragile. Anything that clears _isOnHint, or a stage where _hintMax (ceil of dots / 3) allows more hints than it takes to fill the line, probably lets a press go through. That press would spend a hint while showing nothing new, which breaks the doc promise that the count drops only when a hint is actually shown.

I will add a direct condition, _lineHint.positionCount < _goal, to the guard. This is clearer than adding more handling around _isOnHint. I should confirm that _goal matches the stage's dot count. The stale comment in ShowHitNum goes. The comment near _hintMax needs to say that for 10 dots Hint stops after the third hint, whose 12 points the cap reduces to 10. The test should load stage 0 and then stage 1 with one shared hint pool, press hint four times on each, and pin both the final positionCount and the remaining _hintsNum after each stage.